Call sites that pass an `ELoadType` to asset loading and `ShowWindowManager.Instance.OpenUI` each name a different member: SINGLE, Net, MergeAB, Persistent, PREFAB, ManualClose and more. These names are inconsistent and unclear. Every caller should use one shared, predictable load type so loading behaves uniformly and stays easy to maintain.

In this file, two asynchronous prefab loads pass `ELoadType.SINGLE`. One creates the cost items under costResGrid1. The other instantiates `SociatyAllyHelpInfo` with a trailing `true`. Elsewhere, callers pass a wide spread of members: el_Normal, Normall, FromResouces, ELoad_PreLoad, CREATE_NEW, E_AssetBundle, LoadFromInstance and others. There is no visible pattern to them, and some look like misspellings of one another. I can't tell from these call sites what each one means to the loader or to `OpenUI`, so I'll check how those read the argument before treating them all as the same.

The plan is to move every caller onto `ELoadType.Default` and leave the other arguments as they are, including the boolean flag, the 40, parents and callbacks. Adding per-site mappings would keep the confusion going. Afterwards, a search should find no remaining references to the old members, and the project should compile. For testing, the cost-item panel and the ally-help info should still load and show at the same position as before, and the windows opened through `OpenUI` should still open normally.